The receive and dispatch code branches on raw function-code bytes: 0x8a, 0x8b, 0x1e and 0x8c. A reader cannot tell which protocol reply each number stands for without looking it up, and a typo in one of them would not be caught. The codes should be referred to by name, matching the rest of the driver, and the routing behaviour should stay exactly as it is.

The receive loop switches on the first byte of each frame. Read and write replies (0x8a, 0x8b) are put on QueueRecv and RcvEvent is signalled to wake the thread waiting in ReadData or WriteData. Auto-upload (0x1e) and broadcast-upload (0x8c) frames are logged and sent down the upload path. Later, the consumer of the onboard queue checks readonboardBuf[0] against 0x1e to decide between ProcessNonRegUpdateData and the templated parser. In the related files, register addresses and lengths are being moved onto uInstrument.enumRegAddr and enumCmmdLen. uInstrument.enumCOMMAND already has members for these function codes, so I will use those rather than define new local constants. That keeps one definition of the protocol values.

C# `case` labels need constant expressions, and Buf[Pos] is a byte. So each label and the comparison become `(byte)` casts of CT_FuncCode_ReadRet, CT_FuncCode_WriteRet, CT_FuncCode_NONE_REG and CT_FuncCode_AuotUpdate. The misspelled "Auot" has to be kept as the enum declares it. The risk is a mapping mistake: I need to confirm each enum member really has the value 0x8a, 0x8b, 0x1e or 0x8c. A test should feed one frame of each code and check that it lands on the same path as before, and that unknown first bytes are still dropped.